In demo mode the shop caps how many products may be enabled, and the validators registered at the shop's start should guard every save. Nothing yet confirms that this holds for saves made in the background by the product save rules action, only for the direct paths. When enabled products are already at the limit, a save rule that would enable one more must be refused with the validator's message, and the product must stay forbidden. Otherwise the limit only holds for some paths. This needs a regression test against the running site.

The test class already has a case that checks the restriction logger's refusal by counting rows in dbo.Log_Messages after a known row. What it does not cover is the asynchronous PRODUCTSAVERULES action. That action changes products through the rules stored in dbo.ProductSaveRule, and it is the path where I want to prove that the save validators registered at start run at all. My reading is that with ten rules or fewer the action probably updates in bulk without saving each product. So the test needs more than ten rules for each product to go through the normal save, where the validator can refuse it.

To get exactly to the limit, I count the products that are enabled now. The count has to match what the sample rule leaves enabled, because that rule forbids products not in store. So I count non-deleted, not-forbidden products with an amount in store above zero. I then insert in-store enabled products up to 100, plus one forbidden product under a unique code. Next come ten filler rules whose condition matches no code and whose only target is NewBie, and one rule that sets Forbidden to 0 when the code equals mine. The rules use intIDISObject 0, which I take to mean a shop-wide rule, though that is worth checking.

After running the action, I assert that AsyncActions.log contains the validator's message, "max_products: 100 used, 100 allowed in demo mode.", and that my product's bitForbidden is still true. Asserting both matters. The message alone could come from some other product, and the flag alone could stay set because the rule never ran.

Cleanup is the delicate part. Everything I insert is keyed by the code, so deleting the rules by that name and LIKE on the code prefix removes the rules, the products and the ISObject rows. A refused action is tried again, so I record how many times "Finished action PRODUCTSAVERULES" appears before I start. In the finally block I wait until the count passes that number by more than one, meaning the retry has run without my data. Later tests then do not meet a pending retry. The test relies on the site helpers Scalar, Exec, RunAsyncAction, ReadLog, Count and WaitFor. I still need to check that Count and WaitFor exist with these shapes, or add them.

The wider change also touches the XML feed catalog and the web service helpers, but this test stands on its own. It pins down three things: the limit message is logged, the target product stays forbidden, and the retry finishes cleanly.